The dialog's footer code still uses the old all-caps enum member names, `MessageButtonsEnum.OK` and `FooterButtonEnum.OK`. The dialog framework's button and result enums are moving to one consistent Pascal-case naming. This dialog needs to follow, so it builds against the renamed members and its OK button still works.

This dialog adds a single OK button with `InsertMessageButtons(MessageButtonsEnum.OK)`. Its `FooterButtonClick` handler checks `e.Button == FooterButtonEnum.OK` before calling `UpdateData`. The framework enums are being normalized: `OK` and `ButtonOk` become `Ok`, `OKCancel` and `Ok | Cancel` become `OkCancel`, the `Footer` and `Button` prefixes go away, and the message icons get plain names. Code that still uses the old all-caps members will probably stop compiling once those names are gone.

Only the two member names change here. The button layout stays the same, and the handler's logic stays the same. The existing comment says no validation is done and OK always closes the dialog, and that still holds. The other dialogs need the same rename too. That covers the Cancel/Close members, the `MessageResultEnum` results and the `ApplicationSpecificN` buttons, so the whole solution still needs a search for leftover old names. A quick check should confirm that pressing OK still runs `UpdateData` and closes the dialog.